Converting an extract with ESTRATTOEMPTODXF produces NAME.DXF from the EMP and its PNG, but ignores the survey that OK_OmniaGeo writes beside it as NAME.DXC. Anyone who wants the cadastral extract and their own survey in one drawing has to merge them by hand. When a NAME.DXC sits next to the EMP, its survey points (symbol plus name) and its lines should be drawn into the same NAME.DXF on their RILIEVO_ layers. When there is no such file, the output should stay as it is today.

Right now EstrattoEMPaDXF loads the comuni if needed and splits the extract. It clears the DXF buffer, calls DisegnaEstratto with the extract's points and rows, optionally writes a PGW through EMPtoPGW, and then calls ScriviDXF. Nothing in that path looks at any file beside the EMP except the PNG. A DXC survey dropped next to RILIEVO.EMP therefore never reaches the drawing. The fix belongs in this routine: after DisegnaEstratto and before ScriviDXF, while the entity buffer is still open, I check for Path.ChangeExtension(NomeEMP, "DXC") and draw it if it exists. I could add a separate command or a second pass over the finished DXF, but both would mean rewriting a file that ScriviDXF has just produced. Reusing the existing buffer keeps everything in one write.

The DXC format is line oriented. "P|name,north,east,...,LAYER" is a point, and "L|row|row,LAYER" is a segment whose two ends are point rows, with the layer at the end of the second one. I split on "|" and then on ",". The layer is always the last field. Field 2 becomes PartX and field 1 becomes PartY, because north comes first in the file. Coordinates go through Val, so a dot decimal separator is read regardless of locale. For points I call AggiungiLayer, AggiungiSimboliPunti, and then AggiungiNumeriPunti with NomeParticella set to the name. For lines I fill PartX/PartY/Partx2/Party2 and call AggiungiLinee. I reassign NomeDelLayer after AggiungiLayer because that helper probably changes it; this still needs a look. The symbol layer also seems to be derived from the given one: RILIEVO_NP and RILIEVO_PF should end up as POINTs on RILIEVO_SP and RILIEVO_SF.

Malformed rows should be skipped rather than crash the conversion. A P row needs exactly two pieces and at least four fields. An L row needs exactly three pieces, at least three fields in the first row and at least four in the second, which carries the layer. Anything else is ignored. At the end I set NomeParticella back to "|". It is shared state, and later drawing code probably relies on that value, so I should confirm what uses it.

The test that builds RILIEVO.EMP should also write a RILIEVO.DXC with two points and one line joining them. It should assert exactly one POINT on RILIEVO_SP, one on RILIEVO_SF and one LINE on RILIEVO_MI. The existing checks on extract text, ListaCase count and the PGW contents should be left in place, to show that adding the survey does not disturb them.